Indexed lookups that take a boxed Int16 or Int32 index (here, a parameters collection) read the number through Marshal instead of unboxing it, so they may fail or get the wrong index. They should return the right item for either integer width, in every collection that accepts such indexes.

Right now, when the index's type code is Int16 or Int32, the code calls Marshal.ReadInt16 or Marshal.ReadInt32 with vIndex and offset 0. vIndex is a managed boxed object, not a pointer to native memory. That overload is probably unsupported on some runtimes, and elsewhere it treats the object as a raw block of memory rather than reading the boxed value. Either way, the index the range check sees is unreliable. The fix is to unbox directly with (short) vIndex and (int) vIndex. A direct unbox requires the exact boxed type. That holds here because each cast sits behind the matching type-code check, so I keep the separate branches. I don't need the Convert.ToInt32 approach that fits files where the Int16 and Int32 cases share one branch.

The same Marshal pattern probably appears in the other indexed collections, so they need the same change. A test should look up an item using a boxed short and a boxed int. It should pass 0 and Count - 1 and get items back, and pass Count and -1 and have both rejected by the existing range check.